The test helper that moves a tenant into a freshly built empty space always goes through the ad dialog and then the move-in dialog. Residences no longer work that way: an apartment's tenant is chosen straight from an instant list. The helper must follow the residential flow, or tests that build residences fail.

Right now MoveIn creates an "emptyspace-" entity of the given kind at ground level and sends one fixed input sequence to GameRun.Run. That sequence is the mouse at x + 1, then down and up, then a click on the ad entry in "Ad Dialog", then a click on the move-in entry in "Move In Dialog". For residences the game now opens "Move In Dialog Residential" directly, with a "Move In Entry Residential" entry. So the ad-dialog click probably finds nothing and no tenant moves in.

I keep the shared part, the mouse press on the space, as one call. After it I branch on kind. A "residence" clicks the residential move-in entry. Every other kind keeps the existing two-click ad flow. I also extend the helper's comment to mention the instant list. The return value, the entity looked up at the space's grid position, is unchanged. Any test using MoveIn("residence", …) should end up with a tenant-occupied entity there, and the other kinds should still pass.